Decimal entry fields mishandle input that starts with the decimal separator, such as ".345" or ",456". The two-decimal limit is not applied to them, and the range check cannot parse their empty integer part, so the value is left unvalidated. A leading separator should be treated like "0." followed by the digits: trimmed to two decimals and range-checked as zero.

Right now the handler finds the separator with TextSplit.IndexOf(defaultDecimalSeparator) and trims to two decimals only when valor > 0. A separator at index 0 is skipped on purpose, as the comment says, so ".345" keeps all three decimals. The range check then passes the text before the separator to long.Parse. For ".5" that text is empty, and the parse throws. In the sibling handler that exception ends up in the catch that only logs, so the text stays as typed.

I'm changing the condition to valor >= 0. The -1 "not found" case is still excluded, and index 0 now gets the normal Substring(0, valor + 3) cut, so ".345" becomes ".34". For parsing, prefixing "0" to the integer part makes an empty part read as 0, and prefixing to digits like "12" doesn't change the value. That seems simpler than a special branch or TryParse. The other handler built on the same logic needs the same two edits and updated comments. Tests should cover ".345" → ".34", ".5" range-checked as 0, and "12.345" → "12.34".